The 1D barcode classes, including this EAN/UPC-style one with its digit tables, guard bars and add-on supplement, use member names that say nothing about what they hold. The quiet-zone margins, the symbol lookup table, the top coordinate, the drawing helper and the per-symbol render method all have names unrelated to barcodes. That makes the height, width and render arithmetic very hard to check or change. The members should carry names that describe their role, consistently across the base class and every subclass. Rendered output must stay exactly the same.

This class builds its digit patterns into a dictionary called valuesHeader. It measures height as yDimension plus (CloseSolution + OrderDialog) times xDimension, and it offsets bars horizontally by EnableContext. The supplement width adds UncheckDrive. Bars and text are drawn through keywordsCache.FillBar and keywordsCache.DrawText, starting from fontPosition, and each character is drawn by an override called InsertComponent. The comments already say what these are: the top and bottom quiet zones, the left and right quiet zones, the bar top, and the call that draws one symbol and returns how far it advanced. The names say none of this. Reading a line such as the check-digit offset, base width minus (EnableContext + UncheckDrive) times num, I have to hold a private glossary in my head.

The cause is only naming. Nothing in the logic is wrong, so I want a pure rename with no behaviour change. I will map valuesHeader to SymbolTable and CloseSolution, OrderDialog, EnableContext and UncheckDrive to QuietZoneTop, QuietZoneBottom, QuietZoneLeft and QuietZoneRight. fontPosition becomes Top, keywordsCache becomes Painter, and InsertComponent becomes RenderSymbol. In the shared 1D base, parentContainer and idHandle become StartSymbol and StopSymbol. The UncheckPage property that wraps the table becomes Symbols.

I could add well-named wrapper properties and leave the old members in place. That would only double the surface and leave two names for every concept. A rename touching every reference is cleaner. Because InsertComponent is an internal virtual overridden in several subclasses, the base and every override have to change together, or an override no longer matches a base method. The compiler will catch a mismatch on the override keyword, but I still need to go through each subclass, including the postal one and the horizontally laid-out one. The same goes for the field and property names declared in the base: every subclass that fills SymbolTable in its tables setup or reads the quiet zones has to move at once. Other files beyond these probably reference the old names too, so a project-wide search is needed.

There is one thing to verify before using Top. fontPosition was the vertical origin used for backgrounds and bar offsets. I need to confirm that no existing member called Top is already declared somewhere in the hierarchy with different meaning, and that Width and Height keep their current meaning next to it. The same check applies to Painter and Symbols. I'll leave the local variables (num, num5, diskAttribute and so on) alone here. Renaming them is tempting, but it would widen the change and make it harder to confirm nothing moved.

Every arithmetic expression has to stay byte-for-byte equivalent apart from the identifier. I need to be careful in the embedded-text branch, where the first digit, the two text groups, the middle guard offset and the separate check digit all add QuietZoneLeft times num in slightly different combinations. RenderSupplement should still receive actualHeight minus both vertical quiet zones, and the supplement's vertical centring should still start from the top plus the top quiet zone.

For tests, the strongest guard is comparing rendered output before and after. I would generate the content stream for a normal and an embedded-text code, each with and without a five-digit supplement and a separate check digit, and require identical results. Actual height and width values for a few configurations should be pinned as exact numbers. That way a swapped quiet zone, such as top for bottom or left for right, would show up wherever the two margins differ. Setting asymmetric quiet-zone values in those tests makes such a swap detectable.